A few identifiers in GamePlayManager have names that misstate what they hold, and this slows down anyone reading the gameplay code. The spawned floating candy-reward label is called `temprow`, as if it were a table row. The delayed-lose coroutine is called `TrapLosee`, which looks like a typo. `Collide` takes a `HexagonInfo` but calls the parameter `colorlevel`. I want these renamed so the names match what they hold. Behaviour must not change at all.

In the else-branch that spawns an extra candy reward label, the code instantiates `CandyRewardText` into a local called `temprow`. It places the copy at the object's position, resets and enables its `TweenPosition` and `TweenAlpha` from the original's local position to 200 units higher, and hands it to `DestroySpareCandyRewardText`. The name `temprow` gives no hint of any of that. The destroy coroutine already calls it a spare, so I'll name the local `sparetext` to match. `TrapLose` starts a coroutine named `TrapLosee`, which waits 0.2 seconds and then calls `Lose()`. The doubled "e" reads like a slip, and `TrapLosing` says what it is: the lose sequence in progress. `Collide` only appends its argument to `collidelist`, so `info` fits a `HexagonInfo` better than `colorlevel`.

These are all private to the method or the class. The local and the parameter can't be referenced from outside their methods, so renaming them is purely textual. The coroutine is the only one that needs care. `TrapLose` starts it with a direct method reference rather than by string name, so renaming the declaration and that one call keeps them in step. I should still search the project for any string-based `StartCoroutine("TrapLosee")`, `Invoke` or `SendMessage` that uses the old name, because those would fail quietly at runtime. `Collide` itself keeps its name, so any `SendMessage`-style callers are unaffected.

No logic changes, so there's nothing new for a test to pin down. A compile and a quick play check are enough: extra reward text still floats up and fades, a trap loss still fires `Lose()` after the short delay, and collisions still fill `collidelist`.